In the account dashboard the computer grids rebuild every five seconds, and this keeps happening while the reactivation confirm box and the Save As dialog are open. An admin who selects a revoked computer and clicks "Reactivate computer" needs the selection to survive those refreshes, and the enrollment that is saved must belong to that same computer. Otherwise a background refresh can change which machine gets reactivated, or which enrollment is written, without the admin noticing. We also want a test that covers this flow.

The dashboard reloads its grids on a five-second cycle and updates a label that starts with "Updated ". Reactivation then goes through a confirm box and a save dialog. A rebuild in between can reset or move the current row. The reactivate path probably reads the grid's current row after those dialogs close, or the refresh does not restore the selection. Either way, the machine that gets reactivated, and the enrollment file written for it, may not be the one the admin chose. The fix has two parts. The selection should be kept by machine identity across rebuilds. The reactivate action should pin the chosen machine before any dialog opens, rather than looking at the grid again afterwards. I still need to check how the refresh timer and the reactivate handler are written.

The test has to show both parts. First it selects FRONT-DESK-PC. Then it waits until the "Updated " label text changes, which proves at least one rebuild has happened, and checks that the current row is still that machine. Next it clicks "Reactivate computer" and answers OK. It waits for the "Save As" form and then sleeps 5500 ms so that a refresh runs behind the open save dialog. After that it types a temp path into the combo box that holds the default name "BRADEVIO-Reactivated-Enrollment.json" and clicks Save.

The expected results are two. The FRONT-DESK-PC row's status cell must become "Active". The saved file must contain "\"machineId\":102", which is probably that machine's id in the demo data. The temp file is deleted and the dashboard is closed in a finally block, so a failed run leaves nothing behind. The long sleep makes the test slow, but without it a refresh during the save dialog cannot be guaranteed.